Opening a tour in the guidance tool throws an exception when the tour has no track points, or no track at all. Such tours should still open normally, and the overview camera simply should not focus anywhere. The summary comment on OpenTourInternal should stop describing the throw.

In OpenTourInternal, when the app is in the GuidanceTool state and an OverviewCameraRig is found, the code reads tour.track[0].GetPos() and passes it to TacticalFocus. It checks only that the rig exists, not the track. An empty track throws on index 0, and a null track throws as well. The summary comment even admits "which throws on an empty track". Tours without recorded points are probably legitimate, so the opening flow shouldn't die there.

I'll add the guard to the existing if, so the focus runs only when ocr is present, tour.track is not null and its Count is above zero. Otherwise the camera keeps its current view and the rest of the method continues. I'll update the doc comment to match. Because the guard is a count check rather than a try/catch, real errors inside GetPos or TacticalFocus still surface. A test should open tours with a null track, an empty track and a one-point track in GuidanceTool mode. The first two should not throw, and the third should still call TacticalFocus with the first point's position.